In biometric settings, the "trust this device" option appears after enabling biometrics even when enrolment failed and no biometric login was saved. When enrolment fails, the biometric toggle also stays on. Both are misleading. Trust should only be offered once biometrics are actually saved, and a failed enrolment should leave the toggle off.

After `EnableBiometrics()` the view model sets `IsEnabledTrustThisDeviceShown` whenever `MfaRememberMeTokenSavedByDefault` is false. It ignores whether enrolment succeeded, and the existing comment says so outright. Trusting the device depends on a saved biometric login, so I'll also require `UserSettings.HasBiometricLogin` and rewrite the comment to match. I'm reading the saved flag instead of threading a result out of `EnableBiometrics()` because the flag is the state trust actually depends on. I should confirm that `EnableBiometrics()` sets it synchronously before it returns.

In the failure branch at the end of enrolment, the no-enrolment path shows the open-settings alert, and the other failure path does nothing. Neither path resets the toggle. I'll set `IsEnabled = false` on both, before the alert in the no-enrolment case. Tests should check that trust stays hidden when enrolment saves nothing, that it is shown on success when the default-token setting is off, and that `IsEnabled` ends up false on both failure paths.